The grid setup routine that builds the OWL logger's flex grid uses two booleans named bln1 and bln2. One decides whether the node rows start collapsed. The other decides whether those rows are shown. Their names say nothing about this, so a reader has to trace every use to learn which flag controls what. The locals should get names that state their purpose. This is the same kind of clean-up already being done in the calibration code. Behaviour must not change: the grid should look and act exactly as it does now.

The routine declares bln1 and bln2 at the top, then sets bln1 to false and bln2 to true after hiding row 1 and resetting i. For rows 2 and 4, the Sampling Interval and Memory node rows, bln1 is assigned to Node.Collapsed and bln2 to Rows[n].Visible. So bln1 means "start these nodes collapsed" and bln2 means "show these rows". The names hide that, which makes the setup harder to read and easy to misuse if someone later adds another node row.

I'll rename them nodesCollapsed and rowsVisible. These match what the values are assigned to. They also match the descriptive renames in the calibration code, where num1 through num7 become firstActual, slope, offset, gainFactor and so on. I'm keeping both as locals rather than swapping in the literals false and true. The variables are the single place that decides the default state for every node row together, and dropping them would spread the decision across each assignment. Turning them into fields or constants would also be more than a naming fix needs. The declarations stay where they are, before the first use, with the same types and the same initial values.

The point that needs care is completeness. Every read of bln1 and bln2 in this method has to be renamed, and that includes any node rows after row 5 that I should check as I go. If one old name is missed, the build fails, which is at least a loud failure. C# scoping also means the new names can't collide with anything declared later in the same method, so I'll confirm that nodesCollapsed and rowsVisible aren't already in use. Nothing outside this method can see these locals, so no other code needs to change.

Since behaviour must stay the same, a test should check the grid state after setup. Rows 2 and 4 should be nodes at level i + 1, not collapsed, and visible. Row 1 should still be hidden. Any other rows that use the flags should keep their current Collapsed and Visible values. Comparing this state before and after the rename is enough.